The timer script formats the remaining time and writes it into a legacy GUIText on every frame, which mixes display code into gameplay timing. Timer display should be handled elsewhere so that this script only tracks time and its expiry.

TimerScript currently holds a public GUIText field, Text_Timer. It calls Show_Time from Start, from Update and after the thirty seconds are added. Show_Time truncates TimerTime to whole seconds and writes it as minutes and seconds with two digits each. That ties the countdown logic to one legacy UI component, and GUIText is the old UI path that probably needs replacing. If Text_Timer is left unassigned in a scene, the text write throws.

I am removing the field, Show_Time and every call to it. The script keeps only TimerTime, the ask-for-time and level-failed-by-time flags, and the thirty-second extension. A display component elsewhere can read the public TimerTime and format it. I could swap the field to a newer text type instead, but that would keep the timer tied to a single view. I still need to check any scene or prefab that assigned Text_Timer and make sure the new display shows the same mm:ss output. A test should confirm that adding time still sets TimerTime and clears both flags with no text object assigned.